A fort placed from table data doesn't show the colour effect for its starting side until its camp changes later; a fort the table marks as Other should show the gray effect right away. Also, the delivery refresh effect turns on and plays even when asked to hide.

Init assigns CampID through its setter, which runs ChangeCamp and may switch the colour effects. But m_info is only set after that. ChangeCamp probably reads m_info, so on the first call it sees nothing, and the effect for the starting side is never turned on. Assigning m_info before CampID fixes this without changing the setter or adding an extra refresh call. I'll update the doc comment to match. FortType is still set after CampID, so I still need to check whether ChangeCamp depends on it. The test should check that a fort whose table side is Other has GrayFxObj active right after creation, before any SetOcCampID call.

In the delivery refresh method, the isA flag is ignored. The particle systems under DeliveryRefreshObj always play, and the object is always set active. I'll play the particles only when isA is true and pass isA to SetActive, so a false value hides the effect instead of showing it.